Local variable names across the game scripts are confusing or outright misleading. Examples are a loop over build tiles that names each item `enemy`, enemies iterated as `master`, and a `chanceToKill` roll that actually decides whether a gem drops. Readers misread the code, so the names should say what the values are, with no change in behaviour.

In the bubble projectile's hit handling, the bubble created around a caught enemy is held in `EnemyBubbleInstantiate`. The name describes the call that made it, not the object. The variable is instantiated at the enemy's position, set active, and parented to the enemy's first child so it turns with it. Later, once the enemy is marked dead, tagged "enemyDead" and given its shadow, the same variable is destroyed. I'm renaming it to `EnemyBubble` in all four places it is used. It is a local variable, so nothing outside the method can refer to it, and renaming it cannot change behaviour.

The other scripts get the same treatment. `Perks` loses the `IAPComponent` name, which isn't a component at all. `MapSetup` calls its tiles `tiles` instead of `enemies`. `tower` stops using `master`. `UIScript` uses plural array names. `projectile` renames `T` and `chanceToKill`. That `projectile` rename also simplifies the Blast check so it tests the local variable. This probably deserves a quick look, because it now reads `TurretComponent.Blast` and no longer goes through `build`. There is no logic to test beyond confirming that the project compiles and a bubble kill still pops and removes the bubble.